Folders declared for an Outlook solution are not created when the add-in connects. When a folder such as "Clients" is missing from the parent folder, it should be created with the right kind of items. An existing folder should be reused. Nested folders should be set up the same way, under the default store's root or under the folder an OnParentFolderRequest handler chooses. Without this, a solution's folder tree never appears in Outlook.

The folder class works with Outlook entirely through late binding. To find a folder, it fetches the owner's Folders collection for each lookup, keeps only the item found and releases the collection right away. To create one, it fetches Folders by property and then calls "Add" with the folder name and the integer FolderType. That call passes BindingFlags.GetProperty, but Add is a method, not a property. The reflection call therefore probably fails, the catch path runs, and the folder is never made. The fix is to use BindingFlags.InvokeMethod for Add and keep the same arguments.

The releases also need attention. The disposal of mapiFolderInterface and every release of the Folders collection call Marshal.ReleaseComObject directly. That call throws for an object that is not a runtime-callable wrapper, and the test host hands out managed Folder objects. I route these releases through Globals.ReleaseComObject, which the solution module's Dispose already uses for its parent folder. That helper probably tolerates such objects, though I should still check how it handles null and non-COM arguments. The alternative is to guard each call site with Marshal.IsComObject, but that would duplicate logic the shared helper already centralises.

The tests should pin down the observable outcomes:
- A missing folder is created under the store root with the expected DefaultItemType: 2 for Contacts and 5 for Notes.
- An existing folder is reused rather than duplicated, so the root holds two folders.
- A nested folder is created inside the existing one.
- A parent chosen by the request handler receives the folders.